The tag cloud plugin's code that splits a node's name into tags is hard to follow because its local variable names mislead. One called "end" actually holds a length, and a flag called "isNotWord" really means the scan is inside a quoted phrase. Please give these variables names that match what they hold, so the quote-handling logic can be read and maintained safely. Tag output must not change.

The method walks root.Name one character at a time, treating the double quote as a special splitter. Text inside a pair of quotes becomes one tag. Text outside quotes goes down the other branch and is probably split further. The names hide this. end is never an end position: it counts characters since the last quote and is passed as the length argument to Substring. typeStart is the index just after the most recent quote, so it is the first character of the current token. isNotWord is flipped or set to true at each quote and, when true, causes the whole substring to be added to words, so it really means "inside quotes". I am renaming these to tokenLength, firstCharIndex and insideQuotes.

I am only renaming, not restructuring. The goal is readability with no change in behavior, and a rewrite would risk changing how tags come out. I need to rename every use in the method, including the branch that handles unquoted text, or it will not compile. Something else deserves a separate look later: start never appears to be assigned after it is set to 0, so the check on start is probably dead. A test should confirm that results match the current ones for a name with a quoted phrase, a name that starts with a quote, a name with an unclosed quote, and a name with no quotes.